A character placed in a single-seat sitting area, such as a chair, does not switch to the sitting stance, even though it should sit whenever it is the only occupant. Separately, once pants are taken off a character and dropped elsewhere, they still react to that character: moving the former wearer later shifts the pants. Both should be fixed so that stance follows the seat, and removed clothing stops following its old owner.

The stance logic in CharController only picks SITTING when the parent container is tagged SittingArea, does not accept multiple objects, and its transform has childCount == 0. I think that test runs after the character is already parented into the seat, so the count is probably 1, the branch never fires, and the character keeps its old stance. Checking for exactly one child, the character itself, keeps the "one occupant only" meaning and leaves the AcceptMultipleObj exclusion and the SleepingArea branch unchanged. To pin this down, I'll parent a new character directly to a SittingArea container at scene setup and assert CurrentStance is SITTING.

The pants problem looks like a stale subscription. The clothing component's HandleWasAccepted subscribes to the wearer's Feet.container.OnReceivedObject and OnChangeState, and nothing ever unsubscribes. After the pants are dragged away, moving the kid can still change stance and re-run the pants' offset logic. I'll unsubscribe on OnWasRemoved and OnWasDiscarded, and also in OnDestroy so a destroyed item leaves no dangling handler. The extended test drags the pants off to a free spot, lets things settle, records their height, drags the kid, and asserts the pants' y is unchanged to three decimals.